Once a user logs out, Redis is emptied. Creating a store after that should still work. Its duplicate-name check has to read the list AppCache holds in memory and must not wrongly refuse the new store as "Already". This test sequence needs to cover and guard that behaviour.

In this test, logging in and then calling Common/Logout empties Redis. Right now the test only checks the login and logout replies. After that it builds a fresh Api so the cached lists get filled again. Nothing checks what a cache-backed write does in the gap while Redis is empty. The store duplicate check is one such write. It probably reads the existing stores from the cache. With Redis cleared, it should fall back to AppCache's list, and a missing or empty key should not make it fail or reply "Already" by mistake.

I'll post StoreMAS/Create right after the logout, before the fresh Api exists, so it actually hits the emptied state. The store uses Api.Unique names for both Name and Code, so any "Already" reply means the check went wrong and not that the name was really taken. The test should assert that the reply is not "Already". The server-side fallback itself still needs a look to confirm it uses the in-memory list.